Several names in the storage and upload code are misleading. In the CloudStorage constructor, a parameter called storage is really a token store and sits beside other storage-related arguments. Rename such identifiers so they say what they hold, and leave behaviour unchanged, so the code is easier to read and maintain.

The CloudStorage constructor takes an ITokenStorage parameter named storage and assigns it to _tokenStorage. The class itself is a storage, and the same constructor also receives a storagePathConstructor and a structureLoader, so the bare name storage reads ambiguously at call sites and in the body. Calling the parameter tokenStorage matches both its type and the field it fills. I am renaming it rather than adding a comment, because the name is what readers see, and this is part of a wider naming cleanup alongside similar renames elsewhere.

The change is purely a rename. The assignment order and the LoadTokens() call at the end of the constructor stay as they are. The one thing to check is whether any caller passes this argument by name, storage:. Such a call would stop compiling, so I need to search the project for that. Positional callers are unaffected. No new test is needed beyond existing construction tests still compiling and passing.